The bird item setup and vibration code carry small redundancies: the type is assigned just before a call that sets the type anyway, and the vibration offset is multiplied by one. Tidy these up for readability without changing how birds initialise or shake.

In BirdItem's initialisation I set BirdType = _type, then assign m_Index, and then call SetType(_type). SetType probably assigns BirdType itself along with the visual setup, so the direct assignment looks like a leftover. Before I drop it I need to check that SetType really does assign BirdType and that nothing between the two calls reads BirdType. Only m_Index is assigned in between, so ordering should not matter. In SetVibration, Vector3.left*1 is just Vector3.left, so writing it plainly keeps the same one-unit offset before the ping-pong TweenPosition to Vector3.right*2.

This belongs to a wider tidy-up: inlining a temporary in BirdsManager, collapsing the LINQ sort in TopPanel and GameManager. So I keep each edit behaviour-preserving. A test should confirm that after initialisation BirdType equals the passed type for every type, and that the sprite's local position at the start of vibration is still Vector3.left.